The building behaviour code has collected needless noise, and that makes it harder to read and review. It has casts the compiler no longer needs: on Unity `Instantiate` and `GetComponent` results, on numeric literals, and on values already assigned to or passed as `FFP`. It has one-letter or meaningless locals such as `d` and `pb`. It has a `? true : false` ternary and a temporary that is only returned. I want this file cleaned up, and the related behaviour files tidied the same way, with no change at all to gameplay, hit points, placement or window contents.

The building behaviour currently works, but it reads poorly. `ShowAttackRadius` casts the result of `GameObject.Instantiate(prefab)` to `GameObject`. It also casts `GetComponent<MeshRenderer>()` to `MeshRenderer`, even though the generic call already returns that type. The HP bar setup does the same with `MonoBehaviour.Instantiate(pb)`. The level setup writes `(FFP)levelDef.Hitpoints` twice. The attack path wraps `LifeLeach` and `DamageInstant` in `(FFP)`, and both destruction paths assign `(FFP)0`. `BuildingViewData` is built with `(float)180`. `IsConstructing` ends in `? true : false`. The placement check stores `BuildingsHelper.CanPlace(...)` in `canPlace` only to return it on the next line. The window property builders use a list called `d`.

None of this is a bug. It is clutter that hides intent. The generic `Instantiate` overload returns the prefab's own type, so the `GameObject` casts say nothing. The `(FFP)` casts only compile away if `FFP` has implicit conversions from the types involved. The neighbouring files lean on the same thing, for example `Clamp(0, MaxHP)`, the float damage passed to `Injure`, and the float assigned to `influenceTimer`. I still need to look at the `FFP` conversion operators themselves. If the implicit and explicit conversions ever round differently, dropping the cast would quietly change values in what is probably a deterministic battle simulation. I also need to check the declared types of `Hitpoints`, `LifeLeach` and `DamageInstant`. An implicit int-to-FFP and a float-to-FFP conversion must both give exactly what the explicit casts gave.

I am choosing plain removal and renaming over something broader. I could rework the property builders into array initializers, as one sibling file does. I could also pull the HP-bar creation into a shared helper. Both would widen the change beyond "same behaviour, clearer code", so here I only rename `d` to `properties` and keep the list form. I rename `pb` to `hpBarPrefab` because the soldier's `CreateUnitView` already uses that name for the same resource, and the squad file takes the same name. The placement method returns the `CanPlace` call directly, and its comment stays in place above it.

For edge cases, I need to check overload resolution wherever a cast disappears from an argument. If `Injure` or `LeachLife` had both an `FFP` and a `float` overload, removing the cast could pick a different method. So I need to confirm they take only `FFP`. The `CurrentHP <= 0` branch must still set exactly zero, and the literal `0` must convert to the same `FFP` zero. `IsConstructing` keeps the same precedence: `&&` binds tighter than `?:`, so the old form already returned the conjunction unchanged. The null `levelDef` path only logs and then dereferences, and I am leaving that as it is.

The same sweep reaches sibling files. It removes `as GameObject` after `Instantiate` in the soldier and flame code, and drops `(FFP)` casts in the influence and flare code. It renames `weaponDef` to `weaponID` where the variable actually holds an ID, and uses `buildScene` instead of `scene2`. In the armed-unit target search it drops a `direction` vector that is computed and never used, and it removes a stray double semicolon. One building subclass that overrides the property methods gets the same renames.

A test should show that behaviour has not moved. After `Init`, `CurrentHP` and `MaxHP` should equal the level's hitpoints. Injuring a building past zero should leave `CurrentHP` at exactly zero and mark it destroyed. `IsConstructing` should be true only for Build state at level 1. The upgrade window should list Health then Exp, and the info window should list Health alone. If the project has any deterministic replay check for battles, running it before and after would settle the `FFP` conversion question.